Under Mono, picking a value from the selection list (Lbscroll) breaks the forms that open it. The list is an MDI child, and while it is active the calling child loses its ActiveControl. A caller such as TrapDt reads Me.ActiveControl right after Show() to find the field it is filling, and this then fails. When the list closes, the picked value goes nowhere useful, because focus lands on another control such as SaveBut. The list should behave under Mono as it already does under .NET: the caller keeps its active field, and the picked value fills that field. The TrapDt pick test should pass without being skipped.

Today Lbscroll only writes the selection into Lbprog.ScrSel and closes. The caller sets MdiParent, calls Show(), and then asks itself for Me.ActiveControl, for example Tcod1.GetIndex(Me.ActiveControl). When the list closes, the caller's Activated handler reads ActiveControl again to decide which field gets the value. Under Mono, once another MDI child becomes active, the private field active_control of ContainerControl is cleared on the deactivated child. The caller's ActiveControl is Nothing right after Show(), and after return it points at some other control. .NET keeps the field and needs nothing extra.

I could fix every caller to remember its own control before Show(), but there are probably many call sites, and they all go through this one list form. So the list remembers for them. In ParentChanged, which fires when the caller assigns MdiParent, the caller is still the active MDI child. I capture MdiParent.ActiveMdiChild as Caller and that form's ActiveControl as CallerCtl. In Activated I write CallerCtl back into active_control by reflection. The getter then returns it when the caller reads it right after Show(). Reflection is unavoidable because the field is private. If GetField finds nothing, as on .NET, the write is skipped.

Closing needs care. Mono raises the caller's Activated on return only when the caller has no ActiveControl. So in FormClosing I set the field to Nothing, which lets Activated fire, and hook the caller's GotFocus. GotFocus comes just before the Activated handler runs, and there I restore CallerCtl and unhook. If CallerCtl was never captured I do nothing at all, so a list opened without an MDI parent or without a caller control behaves as before. The handler removes itself, so it cannot pile up across repeated picks.

The TrapDt test loses its Skip and no longer calls F.Activate() by hand, since activation should now happen naturally. It should pin down the real path: nothing extra is shown, ActiveControl ends up on Tst1(0), Tcod1(0) holds "3", and Tper1(0) reads "Μήνας". The "3" is expected because TrapDt_Activated writes "03" and then moves on to Tst1, and Tcod1_Leave trims it to "3".